The HUD code repeats itself and is overly defensive. Showing a notification and showing the go signal each restart their own auto-hide timer with the same block of logic. Player looks up its HUD entry by reaching into GeneralUI's playersInfo array and repeating the bounds checks that GeneralUI already does privately. Guards across the HUD and player code hide broken setup instead of letting it fail. We want one shared way to time HUD elements, one player-info lookup, and leaner checks, with the same visible behaviour.

ShowNotification and ShowGoSignal do the same thing. Each activates its object, stops and clears any running timer, and starts HideAfter when the duration is positive. Only the element and the field holding the Coroutine differ. I'll move this into one private helper that takes the element, the duration and the current timer, and returns the new Coroutine, or null when the duration is not positive. Each caller assigns the result back to notificationTimer or goSignalTimer. The old code set the field to null after stopping the timer. The new code overwrites it either way, so a zero duration still leaves the element shown with no timer. Whatever the Hide methods do with these fields is unchanged, but it's worth checking that they still work with the reassigned fields.

GetPlayerInfo in GeneralUI already returns null when playersInfo is null or the id is out of range. Making it public lets Player.GetPlayerInfo call it with the playerInput id, or 0 when there is none, instead of copying those checks. That method's null check on GeneralUI.instance stays.

This belongs to a wider pass that removes guards against configuration that should never happen. In SetSkillCost I drop the slot >= 1 lower bound and keep the null and upper-length checks. Slots are 1-based, so a slot below 1 will now hit an out-of-range index instead of being silently ignored. Callers need a look to confirm none passes 0. Tests should check that a repeated ShowNotification restarts its timer, that a zero duration keeps the element visible, and that out-of-range player ids still return null.